The DIWA5 ECU file reader needs regression coverage for two edge cases. First, a Format1 event memory holding more than ten events should have every event read, and the memory should be reported as valid. Second, a Format2 identification scaling record whose declared length is zero should end the read promptly with the scaling list marked invalid, instead of hanging or continuing silently.

The existing tests exercise DIWA5 Format1 data blocks and similar happy paths, but nothing checks an event memory past ten entries or a malformed scaling record. These are the two places where index-width or loop-termination mistakes tend to hide. "Event10" and "Event11" differ from the single-digit keys, and a zero-length record in a length-driven loop can spin forever. I want tests that fail loudly if the reader gets either one wrong. Whether the reader already handles both correctly still needs a look when I run the tests.

For the events case I build eleven "EventN=12,0,0,0,0,1" lines with an EventAnz of 11 under Format1 (hardware E300). I assert that EventMemory.DataIsValid holds and that NumberOfEvents is 11. For the scaling case I use FormatType=2 with a Scaling line whose record carries a 00 length byte. Since the failure mode could be an endless loop, I wrap the read in a Task and wait up to 30 seconds. That way a hang becomes a failed assertion rather than a stuck test run. Then I check that IdentificationDataScalingList.DataIsValid is false.